Directional vertex painting gives wrong results. The paint lands on every vertex of a target mesh, however far it is from the surface hits. Each layer also reapplies the hits of the layers before it. Adding a second target multiplies the effect again. Ray sampling ignores where the surface object sits. Passing bounds without an offset crashes. Separately, when colors are merged with alpha masking and no target transparency array is given, the blended alpha is computed and then thrown away. Painting should touch only vertices near actual hits and apply each layer once. Merged alpha should end up in the target colors.

Start with MergeColors. When maskA is set and sourceTransparency exists but targetTransparency is null, the code allocates a fully opaque temporary array. It blends each entry with Blend.Colors into that temporary array. Nothing reads the array afterwards, so the caller's colors never see the alpha result. I'll remember, in a local flag, that the array was created here rather than passed in. When the flag is set, I'll copy each blended value into target[i].a. A caller-supplied targetTransparency keeps working as now, with the result going only into that array.

BlendDirectional has several problems that compound. First, collisionPoints is declared once above the layer loop and is never cleared. Every layer therefore applies its own hits plus all the hits from earlier layers. I'll keep the single list to avoid reallocating it, but clear it at the top of each layer iteration. Each layer should apply only its own hits.

Second, the ray-casting block sits inside a loop over blendTargets. Yet the rays depend only on the surface object, the direction, the distance and the offset. None of them use the target. With two targets every hit is collected twice, and the per-vertex step doubles. Casting once per object is the correct behaviour, so that loop goes. The later per-target work that reads blendTargets[index] still needs to iterate its own targets. I need to check that its enclosing loop really does that once the outer target loop is removed.

Third, spcRange comes from multiplying localToWorldMatrix by a Vector3, which carries a zero w. That applies rotation and scale but drops the object's position, so the samples cluster around the world origin. Using MultiplyPoint3x4 makes the samples start from the object's position. spcDir is a true direction, so it keeps the w-0 multiply. The existing comment about mirroring negative samples with Abs stays valid.

Fourth, the extra bounds ray reads offset.Value whenever bounds is non-null. A caller passing bounds with a null offset gets a Nullable exception. I'll also require offset to be non-null, so the shifted ray is cast only when there is something to shift by. Fifth, the vertex loop runs the action once for every collected hit without ever reading the hit. Every vertex gets the same adjustment no matter where it is. The falloff parameter already exists, so I'll use it as the radius. A hit counts for a vertex only if the hit point is within falloff of the vertex's world position, taken from TransformPoint on the mesh vertices. The comparison is less-or-equal. I'll read mesh.vertices once per target, not once per vertex.

For tests, the BlendDirectional case should place the ground and two targets at the same spot. Each target mesh gets one vertex under the hits and one a few units away. The test passes bounds with a null offset, which used to throw. Five hits, each a -0.05 step from the shading layer, should take the near vertex to 0.75. The far vertex should stay pure red, and both targets should match. That pins the per-layer clearing, the single casting per object, the falloff filter, the object-position sampling and the null-offset guard together. The MergeColors case should check that, with no target transparency, alpha blended from 1 toward 0.5 at opacity 0.8 lands as 0.6 in the target color's alpha channel.